When a card falls back to the parent item's art, the image URL is changed by replacing every occurrence of the item's id with the parent's id. That also rewrites unrelated parts of the URL that happen to contain the id, such as a server address or query values, so images break or point at the wrong item. Only the item's own id in the path should be swapped.

Right now, both the poster and the backdrop path in this model do a plain string Replace of Media.Id with Media.ParentBackdropItemId whenever UseFallbackImage is set or EffectiveLayoutType is Thumb. The Landscape code in the other model has the same problem. Ids are short, often numeric, so the id can easily appear elsewhere in the URL: inside a port, another id, a tag or a max-width parameter. Every one of those gets rewritten, which corrupts the URL. If Media.Id is null, the code passes the empty string to Replace, which throws an ArgumentException. I want to match the id only as a whole path segment, so I'll replace "/Items/{id}/" with "/Items/{parent}/". That is narrower than a regex rewrite and keeps the code as simple as it is now. I'll update the comments so they describe only the segment swap, and make the same change in the Landscape path in the other model.

A test should check three things. A URL such as ".../Items/42/Images/Backdrop" with parent "7" becomes ".../Items/7/Images/Backdrop". A "42" somewhere else in the URL stays untouched. A URL that has no matching segment is left unchanged.